The static code map cache update does not agree with itself about which boxes it serves. It flags boxes as needing an update with one device condition, then checks for and selects boxes with a different one. Its state filter also uses a condition named for imports rather than for this job. So the boxes that get flagged may not be the boxes that get refreshed. I want the flagging, the existence check and the selection all to use one device condition that belongs to the static cache, and a shared state filter that skips boxes that are not yet initialized.

Right now the routine builds its first state condition with StateConditionTypes.ImportAvailable. It flags boxes through Boxes_SetUpdateRequiredForDevCondition(DevConditionTypes.NotPrimaryDevice). It then fills a BoxConditions with CodeMapCacheStatic and ImportAvailable to decide whether the temp tables are worth building. Later it builds SqlDev and SqlState from those same two conditions. The flag step and the query steps use different device conditions, so they can cover different sets of boxes, and that mismatch is the real problem. The other callers that set update flags and build queries are moving to purpose-named conditions, such as ScopeDefs, BoxList, FlashGroups and StateForVerifiy. This routine should follow the same pattern.

I'll use DevConditionTypes.StaticCache for all three device conditions: the flag call, Bc.DevCondition and the DevConds_Build call. I'll use StateConditionTypes.AllStatesButNotInitialized for all three state conditions: the first StateConds_Build("B", ...), Bc.StateCondition and the later SqlState. Using one value per axis is what makes "flagged" and "queried" mean the same boxes. Keeping ImportAvailable here would leave this routine sharing a filter with an unrelated feature. I still need to confirm both enum members exist, and that DevConds_Build and StateConds_Build return non-empty strings for them. An empty string makes the routine return False without querying anything.

The control flow stays as it is. A failed flag call still sets Success = False but lets the temp tables be built. The existence check still lets the method return True without touching the tables. The note about iPhones defaulting to FALSE probably depends on how StaticCache is defined, so that needs a look. A test should pin down that the boxes flagged by the update-required step are exactly the boxes Boxes_ExistForConditions finds and the cache query selects. It should also check that uninitialized boxes are left out.